The AppState accessors use mixed verbs. Some read with Load and write with Save, and others use names that are long or unclear, such as GetDataFilesExeWrapperPath. Callers have to guess what each accessor is called. The wanted outcome is one consistent, short naming scheme across the accessors, so the API reads uniformly and is easier to find.

In this command file, the window layer reads persisted state through global::AppState.LoadWindowState and LoadLayout and writes it back with SaveWindowState and SaveLayout. Elsewhere, callers use names like GetDisplayChannelSettingsForLatestVersion, SaveDisplayChannelSettingsForLatestVersion, GetWXTideProgramLocation, GetDataFilesExeWrapperPath, LoadExportOptions and GetSonarViewerDefaults. The verbs don't match each other. The rename settles on Get for reads and Set for writes, so these become GetWindowState, GetLayout, SetWindowState and SetLayout. One exception is the display-channel write, which becomes PutDisplayState. I'm not sure why that one differs, and I should check it before treating the scheme as settled.

This is purely a rename. The null checks on the returned window state and layout keep their meaning, and the ApplicationLayout built from the dock windows is unchanged. Renaming means every call site has to move together with the AppState declarations. That includes the sonar channel view model, the WXTide dialog, ExportProcessBuilder, the export dialog and AppSettingsViewModel, plus any others a project-wide search finds. A clean build is the main check. A round-trip test should confirm that saving the window state and layout and then reading them back returns the same values.